Several helper routines in Module1 have three-letter names that say nothing about what they do. These include wrw, wyf, wru, wtd, wuw, wlj, wli and wzm. Call sites that tear down tree nodes or binding objects are full of calls like wrw(...), and a reader has to jump to each helper to learn that it frees a wide string or detaches a boost thread. This slows review and makes ownership mistakes easier to miss. The helpers should get names that describe their job, and every call site should use them. Behaviour must not change.

In this file, destructors and teardown routines call two opaque helpers. DisposeThreadLock passes the boost thread field at offset 168 of a FileInfoLoader.Thread to wyf. DestroyTreeValue, DisposeBbrValue, DestroyFileTree, DestroyFileTreeValue, DestroyAydTree and DestroyAydValue, plus the DirectorySizeTree erase loop, all cast a field to std.NativeWideString* and pass it to wrw. The casts and offsets already show intent: wrw releases a native wide string's storage, and wyf detaches or cleans up a boost thread. The names themselves carry none of that.

The problem is readability, not correctness. Comments like "delete would touch released memory" sit beside a call named wrw, and the reader has to hold in their head that wrw is the string release happening before delete(_Rootnode). I want to rename wrw to FreeWideString and wyf to DetachBoostThread. Nearby files use the same scheme: wuw becomes GetWideStringData, wru becomes CopyConstructWideString, wtd becomes CopyAssignWideString, wlj becomes AssignItemIdList, wli becomes ConstructClonedItemIdList, and wzm becomes MaxColorChannel.

I could add descriptively named wrappers that forward to the old helpers. That would leave two names for one operation, and the short names would keep spreading. A straight rename across every caller is cleaner, and the compiler catches any missed site because the old symbol stops existing. The rename belongs on the helper definitions too. I still need to find where wrw and wyf are declared and rename them there.

Edge cases are few, because nothing but names changes. Each call keeps its pointer arithmetic exactly as it is: the +16 offset for DirectorySize values, +12 for FileNameTree and AydTree nodes, and +168 for the thread. Order also matters in the erase loops. The recursive destroy, the advance to the left child, the string release and then delete(_Rootnode) must stay in that sequence, so the string is freed before its node's memory goes away. I also have to watch for comments that mention the old names. One elsewhere refers to wzm() in the colour-brightness explanation and should say MaxColorChannel() instead.

For testing, behaviour should be identical, so the build is the main check. Any leftover reference to wrw, wyf or the other short names fails to compile. A test that builds and tears down a DirectorySizeTree and a FileNameTree, checking that every node is released and nothing is touched after delete, would show the renamed release path still frees each node's string once. An existing test around FileInfoLoader thread disposal, if there is one, would cover DetachBoostThread.